Some of the gameplay script's parameter and loop-variable names say nothing about what they hold, and one is misleading. The objective text parameter is called `s`. The audio-listener loops in the pause and resume handlers use `ad`, which reads like an advertisement in code that also shows ads. The names should describe their contents so the pause/resume and objective code is easier to read. Behaviour must not change.

The work is a pure rename with no behaviour change. In `display_in_game_Objective` the parameter `s` is the objective text written into the dialog's child Text. I'll call it `objective`. In the pause handler and `resume_game_play`, the loop over `audio` disables or enables each AudioListener with a variable named `ad`. That sits right after `ConsoliGSSUtills.showAd(3)`, so a reader could easily take it for an ad object. `listener` says what it is. The surrounding logic stays the same: the `second_camera` listener is still toggled separately, `GP_sound` is still switched, and the ad slot call is untouched.

The same cleanup runs across the related scripts. Single-letter or misleading names there become `amount`, `count`, `door`, `guards`/`guard` and `code`. Keeping every file consistent is the reason to do it in one pass rather than renaming only here. Renaming a C# parameter doesn't break positional callers. Named-argument callers would break, so I should probably grep for `s:` or `animation:` usages. Inspector-wired UnityEvents bind by method name, not parameter name, so they should be unaffected. No new test is needed beyond checking that the project compiles and that pause/resume still mutes and unmutes audio.